The CPR converter produces output that doesn't match what it reports or what it should contain. With the "POS Lines" filter, the summary and the returned file list name a plain ".csv" file, but the averaged file is the "_Average.csv" one, and the overwrite prompt checks the wrong name too. The header's Scal field shows the central-meridian scale rather than the transform's scale. The final data row of a file is lost. Event rows get heave/pitch/roll tied to the wrong line. The averaged observation span is wrong whenever it crosses a minute or hour. All of these should be correct.

I start with the averaged path. The method that checks for an existing file before writing compares each file in the folder against outptuDirectory plus getOutuptFileName(fileName) plus ".csv". After processing, it deletes the "_Event.csv" temporary file and appends that plain ".csv" name to summaryString and fileNames. The averaged output is the "_Average.csv" file, so the summary names a file that this path never writes. The overwrite prompt also never fires for the file that is really written. The fix is to use the same "_Average.csv" suffix in all three places, so the check, the summary line and the list entry agree with the file on disk.

Next is the header. Both writer and writerEvent print ";PROJ PARAM Rx ... Scal :" followed by dCMScale, which repeats the central-meridian scale. The existing comment even says that scaleFactor is not printed anywhere in the header. The Evlatec header puts the transform's scale in that field, so I print scaleFactor in both writers and replace the comment with a short one saying what the field is. When the transform is set with a zero scale, as the test helper does, the line should end in 0, not 0.9996.

The heave/pitch/roll update has two branches: one where the line is re-split on spaces, and one where strings has length 7. In both, dataEventFree.update_heavePitchRoll gets strings[2], the same first argument that dataFree gets. The event writer keeps its own state, and lastEventLine is what it tracks, so I pass lastEventLine there in both branches. The plain writer stays as it is. I still need to read how update_heavePitchRoll uses its first argument, to be sure lastEventLine is the right kind of value for it.

The lost final row comes from how dataFree writes: a row goes out only when the time changes. After the read loop ends, the last accumulated row is never written. I add one dataFree.writeLine(writer) after the loop, inside the try, with a comment explaining why. I should check that writeLine does nothing harmful when nothing has been accumulated, for example with an empty file. I also need to check whether the event writer has the same trailing-row gap. I am not changing it here.

In the averaging, obTimeStart and obTimeEnd take gga.gpsTime directly, and that value is hhmmss.ss. Any span computed from them is wrong across a minute or hour boundary: 095958 to 100002 is four seconds, not thousands. I convert the value to seconds from midnight first: the hours part times 3600, plus the minutes part times 60, plus the seconds remainder. Both fields then use that value. The obTimeStart == 0 sentinel stays as the comment describes it. A span that crosses midnight is also not handled by this conversion.

For tests, the fixture runs the converter the way processSelectedData does, on a sample copied to a temp folder. They should pin down several things. "NO Filter" gives 31 data rows with the exact first row and the MAN 0001 event row, has the Scal value from the transform, writes no leftover _Event file, and has a summary naming a file that exists. "Manual Events" writes the same rows plus an event file. "POS Lines" writes SV240315_01_Average.csv with the expected averaged position line and five raw GGA lines, and both summaries name that file. The raw GGA check also depends on the separate NMEA reconstruction fix in another file, which now trims only the trailing comma.